Status effect slots in the island HUD strip each carry a detail popup, but the popup stays hidden the whole time. Hovering a slot with the pointer does nothing. Players should be able to hover an effect's icon to read its details, and moving the pointer away should hide them again.

In the scene builder, the status effect slot prefab gets its popup parented under the slot and wired into the slot's "popup" field. Nothing in the prefab forwards pointer events, though, so slot.OnFocus and slot.OnUnfocus are never called, and the popup stays inactive until the slot is removed. I plan to add an EventTrigger to the slot prefab, with persistent PointerEnter and PointerExit entries that call OnFocus and OnUnfocus. Making the listeners persistent matters because the prefab is built and then saved. Runtime listeners would be lost, and a dedicated hover component would only duplicate what EventTrigger already does. The file needs a using for UnityEngine.EventSystems.

The existing StartJobs test should check the hover behaviour. After the slot appears, calling OnPointerEnter on its EventTrigger and running 0.6f should make the popup active. It probably shows after a delay, so I'll confirm that in OnFocus. OnPointerExit should hide it at once. The slot should still be gone after the effect ends, with no errors logged. I'll rename the test to say the popup shows on hover.